Several special powers behave wrongly after half-time. Once the teams change ends, Haduken still pushes the ball toward the player's old target end, and the problem also shows on a second firing in the same half. Pintura still places its painting at the goal the player defended in the first half. Kick and head shots spin the ball the wrong way. When the computer fires its super punch, it runs back toward its own goal instead of playing on. Powers should follow the current ends of the pitch on every firing, and the computer should keep playing normally after using one.

The powers all flip direction the same way. In PrepararPoder they read marcadorTiempo.tiempoPartido, and when it is -1 and secondTime is not yet set, they negate padingX and related values. Pintura breaks this by setting time to a hard-coded 1, so it never reaches the second-half branch. It should read tiempoPartido like the others. Haduken flips padingX and fixPos but not force, so the push on the ball keeps its first-half sign. It also never clears secondTime when the power is enabled again, so a later firing can skip the flip logic. I plan to negate force there and reset secondTime in the setup that sets powerEnabled. KickShoot and HeadShoot call AddTorque before the flip, so the torque uses the unflipped force. Moving that call after the flip is enough.

SuperPunch gets its ai from getTarget(1). When the computer is the one firing, that is probably its own AI_Noob, so MoveTime(PlayerDireccion, 2f) sends the computer running back. Using targetEnemy gives the opponent's AI. If the opponent is a human, there is no AI_Noob, so the MoveTime call needs a null check. TigerShoot has the same getTarget(1) lookup and should use its target instead. I am changing only the lookup, not the targeting logic as a whole, to keep each change small.

The tests need a second-half state that matches half-time, so I'll add a small helper. It calls CambioCancha on the scoreboard and sets tiempoPartido to -1. The Haduken test fires twice in one half and checks each time that the fireball and the ball end up on the left of p1 with force.x of -1000. The Pintura test checks that the painting lands to p1's right. The computer test picks power 9 with a fixed random seed and asserts that activaPower is 3. It then checks that p2 stays below x 5 after the punch and that no errors were logged.